The row-setup method in the game namespace has dead weight. It copies `index` into a redundant local. It also computes an unused `Math.Min(Images.Count, Texts.Count)` value under a comment admitting it is unused, and it is padded with blank lines. Please tidy it so the method is easier to read, without changing its behaviour.

The method toggles the row's game object on whether `text` is non-empty. It writes the text into `Texts[ind]` and passes that element to `TextReplaceController.SetTextParametr`. It then assigns `sprite` to `Images[ind]`, activates that image only when a sprite is present, and returns `gameObject.activeSelf`. `ind` is just a copy of `index`. The `count` local is computed and never read, as its own comment says, so it does nothing. I'll index with `index` directly, drop the `count` computation and collapse the empty lines.

I considered turning `count` into a real bounds guard so a mismatched index skips the assignments. That would change behaviour, though, and the task is a cleanup only, so indexing stays as it is and out-of-range indices still throw as before. After dropping `count`, the `Math` call is probably the only use of `System` in this file. I still need to check whether that using directive is then unused. A test should confirm that the text, the sprite, the image activation and the return value stay unchanged for empty and non-empty text, with and without a sprite.